When the player's bike is set up, the boost and jet particle effects are looked up by name across the whole player object instead of only inside the bike model that was just chosen. If another node with the same name sits elsewhere under the player, for example on a leftover bike or an attached effect, the wrong particle system can be bound, and boosts or jets then play in the wrong place or not at all. Each bike's effects should always come from that bike's own model.

In the bike setup code, when `bikeIndex` is 5 (the jump jet bike), `_frontBoostEffect`, `_rearBoostEffect`, `_frontJetEffect` and `_rearJetEffect` are filled by calling `Util.SearchHierarchyForNode(transform, ...)` with names like "LeftBoostEffect" and "RightJetEffect". Other bikes look up "FrontBoostEffect" and "RearBoostEffect" the same way. The search starts from the controller's own `transform`, which covers everything under the player. A few lines later the code already finds `_runColliderNode` through `_bikeTransform.Find(...)`, so the selected bike's root is known by this point. The problem is the search root. Starting from the whole player lets a same-named node outside the active bike win. That can happen with a previous bike that has not been destroyed yet, or with other attached objects. Which node is found then depends on hierarchy order.

The fix is to pass `_bikeTransform` as the root for all six lookups. I am keeping `SearchHierarchyForNode` rather than switching to exact `Find` paths like the collider lookup uses. The effect nodes may sit at different depths in different bike prefabs, and a name search handles that. Narrowing the root is enough. I need to check that `_bikeTransform` is assigned before this block runs on every path, probably right after the bike is instantiated. If a bike prefab lacks one of these nodes, the chained `GetComponent` will still fail just as it does now. Only the scope of the search changes.

A test should switch bikes, including to and from index 5. It should then check that each effect field refers to a particle system that is a descendant of `_bikeTransform`. It should also check that the jet effects start playing on the jump jet bike.